Across the utility classes, many small accessors store a result in a throwaway local and then return that local straight away. Getters, MemberwiseClone and ToString are all written this way. It adds noise and makes simple methods look more involved than they are. I'd like these methods to return their value directly, with no change in behaviour: the same values, the same clone checks and the same null handling.

In this class, getProperties clones this.properties through MemberwiseClone, casts the copy to Profile, puts it in temp, and returns temp. getCompressedWorkspaceBlob and getRemoteStorageFile each copy a field into a local before returning it. getStorageFile computes a conditional into a local: when remoteStorageFile is null the result is null, and otherwise it is getFile(callback). MemberwiseClone calls ObjectImpl.clone(this) first, keeps base.MemberwiseClone() in copy, and returns copy. None of these locals is read a second time, so each can become a direct return of the expression.

The things to keep are evaluation order and side effects. In MemberwiseClone, the ObjectImpl.clone(this) call must stay as its own statement ahead of the return, because it runs the clone check before the shallow copy is made. The null guard in getStorageFile must stay as a conditional so getFile is never called on a null reference. getProperties must still hand back a clone and not the field itself, as its comment promises. Sibling classes have the same MemberwiseClone and ToString pattern, so I'll apply the same edit to them for consistency. Existing tests should pass as they are. One useful test is that getProperties returns an object that is not the same reference as the stored one. Another is that getStorageFile returns null when no remote file is set.